The CGI details web part names its CGI settings object `s` in both the load path and the save path. Other web parts in the admin modules also use one- or two-letter names such as `o`, `m`, `ar` and `cs`. Such names make the code harder to read and review. The CGI control should use a descriptive name in both places, in line with the cleanup across the other modules. Behaviour must stay exactly the same.

Today, on the first (non-postback) load, the control creates a `CGI` instance called `s`. It fills `tbTimeout` through `getTimespan(s.Timeout)` and sets `SelectedIndex` to -1 on both dropdowns. It then selects the item whose value matches `UseNewConsoleForEachInvocation.ToString()` or `ImpersonateUser.ToString()`. The save path inside `ActionWithErrorHandling` creates another `s`, assigns timeout, useNewConsole and impersonate, calls `Save()` and shows the alert. Nothing is broken. The name `s` simply says nothing, and I would rather the variable read as what it is. So I rename it to `cgi` in both scopes.

Each `s` is local to its own block, so the rename cannot collide with anything and touches nothing outside this file. I considered lifting a shared `CGI` field to cover both uses. I decided against it, because that would change when the settings get read, and this should stay a pure rename. The existing comments about `FindByValue` returning null for values other than "True"/"False" remain accurate and stay in place. The other module files get the same treatment with their own names. No new test is needed. A quick check that the page still loads the three values and saves them correctly is enough to confirm nothing moved.